Three file-tool pages each carry their own copy of the destination folder checks and of the folder-picker dialog: this restore page, the archive page, and one more page. The copies can drift apart, so a fix to one is easily missed in another. All three should share one set of checks and messages, and one way of browsing for a folder.

Today `Error()` on this restore page checks `Destination` itself. Blank or whitespace-only text gives "Enter a destination folder.", a missing folder gives "The destination folder {0} does not exist.", and only then is `destinationValidator` consulted when it is set. `browseButton_Click` opens a `FolderBrowserDialog`, starts it at the current path if that path exists, and writes back a non-empty selection. The other two pages repeat the same code. Only the dialog description changes, and the archive page reads a trimmed `folderBox.Text`. I will move both pieces into one static class, `DestinationFolder`. `Error(folder, validator)` keeps the same order, the same early returns and the same message text. `Browse(owner, box, description)` takes the text box, so each page passes its own box and description.

Here `Browse` reads and writes `destinationBox.Text` rather than the `Destination` property. That is probably the same value, but I need to check the property before relying on it. A test should pin all three messages, including the whitespace-only case. It should also confirm that the validator runs only for an existing folder, and that a null validator gives null.